The SATA product code no longer builds against the current ValiFrame base libraries. Those libraries renamed several shared enums and members. Data rates are now named by speed rather than by SATA generation, unit types use longer names, the message-box option is spelled `OK`, and `UserInteraction` lives in the Services namespace. The de-emphasis calibration helper still uses the old names and imports a binary-data namespace it doesn't need. It should compile and behave exactly as before: the same calibration table for each data rate, the same de-emphasis unit parsing, and the same warning dialog.

The de-emphasis helper picks a calibration table by data rate. When the rate is `DataRateE.Sata3` it takes the Sata3_DeEmphasis table. When it is `DataRateE.Sata2` it takes the Sata2_DeEmphasis table. Anything else gets the Sata1 table. It does this once in the min path and again in the max path. It also scans the directories under `m_SataCalRoot` and parses each folder's last path segment into a `VFValue` with `UnitType.DeEmphasis`. When a value is out of range and can't be used as is, it shows a warning through `Services.UserInteraction.ShowMessage` with `UserInteraction.OptionsE.Ok`. None of these names exist in the base library anymore, so the file fails to compile.

The fix is a rename, not a behaviour change. Sata3 is 6 Gbps, so it becomes `DataRateE.DataRate6G`. Sata2 is 3 Gbps, so it becomes `DataRateE.DataRate3G`. The sibling files follow the same mapping: ReceiverLogoTest maps Gen2X and Gen3X to DataRate3G and DataRate6G, and the test-set default moves from Gen2 to DataRate3G. The else branch stays a catch-all for Sata1, so 1.5G and any other rate still fall through to the Sata1 table just as they do today. That existing comment stays true. `UnitType.DeEmphasis` becomes `UnitType.DeEmphasisInDb`, in line with `Hz`→`Hertz` and `Ui`→`UnitInterval` elsewhere. `OptionsE.Ok` becomes `OptionsE.OK`.

For `UserInteraction`, two of the other changed files end up with both `using TelbeRen.ValiFrame.Base.Services;` and an alias `using Services = TelbeRen.ValiFrame.Base.Services;`. I'll do the same here. The alias keeps the existing `Services.UserInteraction.ShowMessage(...)` call resolving, and the plain using lets the bare `UserInteraction.OptionsE` and `UserInteraction.IconE` references bind. I could instead fully qualify every call site. That would be noisier, though, and inconsistent with the neighbouring files, which are moving the other way and dropping their long `TelbeRen.ValiFrame.Base.UserInteraction` prefixes. The `TelbeRen.ValiFrame.BinaryData` using looks unused in this file, so I'll drop it. If something here still depends on it, the compiler will say so.

One thing to watch is the order of the new using lines relative to `TelbeRen.ValiFrame.Base.Helpers`. The order doesn't affect resolution in C#, but I'll keep the alias and the namespace import next to each other. I also need to make sure the `Services` alias doesn't clash with some other type named Services in scope. Existing code already writes `Services.UserInteraction`, so the alias should only make the current meaning explicit.

The rest of the package needs the same treatment, and I'll handle it alongside this file: `ProcedureResultType.PASSED`/`FAILED` to `Passed`/`Failed`, `GenerationE.SataGen*` to `Gen*`, `ErrorDetectorE.Custom` to `CustomBer`, the SerialBusFamily namespace moving under ProductFamilies, and the `(DataRateE)Generation` cast. That cast probably relies on the two enums having matching underlying values, which still needs checking.

Tests should pin the table choice. A 6G rate must load Sata3_DeEmphasis, a 3G rate must load Sata2_DeEmphasis, and a 1.5G rate must load Sata1_DeEmphasis. This should hold for both the min and max lookups. A directory whose name is a de-emphasis value in dB should still parse through `FromString`, and a non-numeric folder should still be skipped.